The document-attachment entity accepts blank input it should refuse. Ruta, NombreArchivo, ExtensionArchivo, NumeroDocumento, TipoDocumento and DescripcionTipoDocumento reject only the exact empty string. A value made only of spaces passes and is stored as an empty string. These fields should treat whitespace-only text as empty and give their existing "no puede estar vacío/a" messages.

FechaDocumento also reads dates differently depending on the machine's culture. A date typed dd-mm-aaaa should be read day first everywhere, as the other entities in the project are being changed to do.

Each text setter in this class first handles null, the literal "null" and DBNull. The remaining branch then checks value.Equals("") on the raw object, checks the untrimmed length against largo, and stores value.ToString().Trim(). The emptiness test runs before trimming and only catches the exact empty string. So "   " passes both checks and ends up as "" in the backing field. The messages say the route, file name, extension, document number, type and type description cannot be empty, and the code does not honour that. The comment on Ruta even spells the hole out.

The fix is to test emptiness on the trimmed text, value.ToString().Trim().Equals(""), in all six setters. Trimming already happens when the value is stored, so checking the same trimmed form is the consistent choice. I considered moving the trim earlier and reusing the trimmed string for the length check too. That would change which inputs hit the largo limit, which is a separate behaviour from the one I'm fixing, so I leave the length check on the raw text. The Ruta comment gets rewritten to say that empty or whitespace-only text is rejected.

FechaDocumento parses with DateTime.Parse(value.ToString()), which follows the current culture. So "05-03-2024" can become 5 March on one machine and 3 May on another. The other entities are switching their date setters to a shared reader, Util.Utilidades.LeerFecha, which reads dd-mm-aaaa day first and lets other forms follow the culture. I'll use the same call here rather than writing a ParseExact with its own format list. One reader keeps every entity consistent, and its dd-mm-aaaa handling lives in one place. LeerFecha takes the object value directly. The result is still stored as ToShortDateString(), so the stored text format stays culture-dependent as before. Only the reading side changes. Any parse failure still lands in the existing catch.

Some edge cases need care. The null and DBNull branches run before the new check, so calling ToString() there is reached only for real values. A string of tabs or other whitespace is also covered, because Trim removes it. Surrounding spaces on a valid value are still stripped on storage, as they were. A date already passed as a DateTime object needs to go through LeerFecha correctly. I should confirm how the helper handles non-string input rather than assume it.

Beyond this file, the helper has to exist in Util.Utilidades and be reachable from this project. The sibling entities get the same date call, and some of their catch clauses gain filters so the negative-value S_Excepcion is no longer swallowed. Other callers that relied on passing whitespace here would probably need a look, though storing blank paths was never useful.

Tests should check these cases:
- For each of the six properties, "   " throws that property's empty message.
- " abc " is stored as "abc".
- A value longer than largo still throws the length message.
- For FechaDocumento, "05-03-2024" under an en-US culture and under es-CL both resolve to 5 March 2024.
- An unparsable string still goes through the catch path.